We have no picture of when the game's systems actually start firing in a typical random world run at high speed. Log entry types, temporary bonuses, truces, puppets and puppet integration can't be seen to appear, or be timed, in large worlds. We need a way to see when each first shows up, and how long these runs take, so later tests target realistic times.

The simulation tests already have probe-style tests that build a world with GameRun, run it and dump run.Output to a file under /tmp/h10. Those only give raw output, not when each kind of event first occurs. What I want is the in-game time at which each phenomenon is first seen. That means log entry types from Log(), temporary bonus types on any nation, and a nation having truces, being a puppet or having puppetIntegration above zero. I also want the wall-clock cost of setup and of the run, and how many nations are still active. The answer tells me how long a "wait" a real test needs before a given system has something to assert on.

I'll make it a Theory with several world sizes: 60 nations for k 1 to 4 and 40 for k 5 and 6, all with 20 cities. The k value keeps each run's output file apart and gives repeated samples, since RandomWorld varies. I speed the game up with four SpeedAdjust.faster clicks. Then I step in 36 chunks of "wait 5", record the first Events.Instance.inGameTime for each key, and log progress every tenth step. At the end I write the first-seen keys sorted by time. It asserts nothing on purpose. It's a measuring probe, and the files under /tmp/h10 are what I'll read.